On the engine queue screen, the keep-all-results switch appears for every user whenever the engine's algorithm is not GA. Users who lack the Optimization.KeepAllResults permission should not see it. For GA it should stay hidden as it is today.

Today this block sets IgnoreOptimization.Visibility to Never when AlgorithmSelection is Genetic and to Always otherwise. Its comment says it overrides whatever permission-based visibility was decided earlier. So any policy check done before this point is thrown away for non-GA algorithms, and a user without Optimization.KeepAllResults still sees the switch. I could move or repeat the check somewhere earlier. It is simpler to fold it into the else branch: await _applicationConfigurationProvider.IsGrantedPolicyAsync("Optimization.KeepAllResults") there and pick Always or Never. GA stays Never without asking for the policy. The method already awaits other calls, so the extra await fits. The earlier policy check probably needs a look, since this assignment now decides the final visibility. I'll update the comment to match.

The test should set an APS engine for 127.0.0.1 and mark the policy false in the client's granted policies. It then opens OptimizeEngineQueueView and waits until barWorkstation shows 127.0.0.1. Finally it asserts that IgnoreOptimization is Never.